Race positions come out wrong when a car crosses the start line. Each car's collider keeps its own pass counts, so a copy never sees how far the other cars have come, and the cars behind the leader mostly keep stale or unset places. When the third bot leads, the remaining places are also given to the wrong car. Positions should come from one shared set of pass counts. The leader ranks the other cars by how many passes they have, and cars that are tied still get a place instead of none.

Every car's collider carries a MyCurrentPos, and the GameObject name decides which counter and which labels that copy works with. Right now wavePointCounterPlayer, wavePointCounterBot1, wavePointCounterBot2 and wavePointCounterBot3 are plain instance fields. Each copy therefore only ever raises its own car's counter, and the other three stay at their starting value. The class summary says this outright: the counts are kept per copy. When a copy compares its car against wavePoints.Max(), it is comparing against numbers that never move. The ranking does not reflect the race.

The fix is to make the four counters static, so that every copy reads and writes the same counts. I prefer that to passing counts between copies or having each copy look up the others. The rest of the position state already lives in statics on PlayerTimer, such as _currentPos, _yourPos and _player1Pos to _player3Pos, so shared counters fit that pattern. I also need to update the summary comment so it no longer says the counts are per copy.

With shared counts, the helpers that rank the cars behind the leader still fail. GenerateBotRank and the three GenerateOtherPlayerRankForPlayerN methods only place a follower if its count is strictly greater than wavePoints.Max(), which is probably the counts of the other remaining cars. At the start of a race the followers are all level, so no branch fires and nobody gets a place. I will change those follower checks to greater-or-equal. A tie then goes to the first car in the branch order: bot1, then bot2, then bot3, then the player, depending on who is leading. The leader's own test stays strict. Its comment already says a tie leaves every rank unchanged, and I want that behaviour kept. If all four cars are level after each has crossed once, nothing should be reordered. I will reword the comment on the leader branch, because it currently claims that crossing order sets the ranks. From now on the leader takes the next place and the rest follow by their counts.

While reading GenerateOtherPlayerRankForPlayer3 I found a copy-paste slip. In its bot1 branch, bot3 is the leader and is already placed, yet the code compares wavePointCounterBot3 against the player and writes _player3Pos. That branch should compare bot2 against the player and assign _player2Pos in both the if and the else arm. The bot2 and player branches of that method need a check to confirm they reference the right cars. Their change here is only to the comparison operator.

Among the edge cases, _currentPos keeps increasing, and CheckCurrentPositionVal presumably wraps it back to 1. I am not changing that logic here, but the tests should make sure places do not run past four. Making the counters static also means they carry over between races within one run. Whatever reopens a race probably has to reset them, and that still needs a look. The _start flag's behaviour should stay as it is.

The tests should check all four labels after each step, not just one. A single player crossing should give a full ordering, with the followers ranked even though they are tied. After the three bots each cross once, the labels should stay the same, because the player no longer strictly leads. When car1 then pulls ahead, it should take the next place and the others should be reranked. A separate test should start with a bot leading and then have car3 cross twice, so the third-bot path runs and the wrap back to 1 is covered.